When a parameter node has no mod_tf10_lens_zoom_data child, building its wrapper fails. The count comes out as zero, but the count setter still looks the child up by name. A missing child should just leave an empty list. Several sibling wrappers have the same pattern.

The constructor starts mod_tf10_lens_zoom_dataList as a fresh empty list. It then always assigns mod_tf10_lens_zoom_dataCount, using zero when m_parameter.Find returns null. The existing comment says the setter indexes the child by name. So when the child is absent, setting even a zero count reaches into a node that is not there. The ternary only protects the read of Count, not the setter's own lookup.

Rather than teach the setter to tolerate a missing node, I will call it only when Find is non-null. The list is already empty, so skipping the call gives the intended empty cache. I probably should not touch the setter itself, because other callers may want it to fail on a missing node. The same guard belongs in the other generated wrappers that use this pattern: aec, post-scale, lens position, drc gain and led. A test should build the wrapper from a node without the child and expect an empty list and no exception. It should also build one from a node that has the child and expect one wrapper per element.